Several test classes need to bring a new player through the startup scene to the farm. Today that helper, along with its frame-running wait, lives as public statics on the PlayerTests class. BugReportTests, ManagementTests and FacebookTests all reach into PlayerTests to use it. That ties unrelated test classes to one test fixture and makes PlayerTests look like shared infrastructure. The shared start-of-game steps should sit with the other game-start helpers, so that each test class depends only on that shared place. Every test's behaviour should stay exactly as it is now.

PlayerTests currently carries two public static helpers. OnTheFarm loads "startup" and clicks the login button, which is the guest's by default. It waits up to 20 for the LogicDirector to exist and the level to move past "minigameBootstrap", then calls LoadManagementScene and waits for "management". After that it waits two seconds and keeps clicking "continueButton" and "questInfo3AcceptButton" until neither click succeeds. Wait runs frames until a Stopwatch passes the given seconds. PlayerTests uses both internally. BugReportTests, ManagementTests and FacebookTests call PlayerTests.OnTheFarm, and FacebookTests passes "loginFacebookButton".

The problem is placement, not behaviour. A test class that is also a fixture, with its own IDisposable setup and teardown and its own server state, is acting as the library for other fixtures. There is already a static GameStart class that holds game-start helpers, such as the one that waits for a user or a failure and asserts on the failure. That is the natural home, so I'll move both methods there unchanged in body.

I could instead pull out a new helper class just for farm arrival. GameStart already exists for exactly this role, though, and another class would scatter the setup further. I could also leave Wait behind in PlayerTests. But OnTheFarm calls Wait(2) itself, so Wait has to live alongside it. Both stay public because PlayerTests calls Wait directly, and the other test classes call OnTheFarm.

GameStart will need `using System.Diagnostics` for Stopwatch and `using iGUI` for iGUIHost. It probably already has UnityEngine for Application. I'll add a short summary to Wait, since it is now part of a shared surface. In PlayerTests I'll replace every bare OnTheFarm() and Wait(...) with the GameStart-qualified calls. That covers the session-loss save test, the free-cash video test, the new-lake popup test and the audio mute test with its three 0.2-second waits. The Stopwatch import in PlayerTests may become unused. I'll check whether anything else there still needs it before deciding whether to drop it. The other three test classes switch PlayerTests.OnTheFarm to GameStart.OnTheFarm, keeping the login-button argument where Facebook passes it. The ManagementTests doc comment names PlayerTests.OnTheFarm as the reference path, so it should point at GameStart instead.

For edge cases, the default argument "loginGuestButton" must survive the move so that the parameterless callers still log in as guests. The non-short-circuiting `&` in the popup-closing loop matters, because both buttons get a click attempt each frame. It must be carried over exactly and not "tidied" into `&&`, which would skip the second click whenever the first succeeded. The timeouts of 20 and the two-second settle also stay as they are. Any subtle change there could turn a flaky start into a failing one across every fixture that uses it.

No new test is needed, since nothing observable changes. The existing suites are the check. PlayerTests, BugReportTests, ManagementTests and FacebookTests should all still reach the management scene and pass as before, including the Facebook login path and the audio test's timing-sensitive waits. After the move I'll search the project for any remaining PlayerTests.OnTheFarm or PlayerTests.Wait references, because a missed caller would only show up as a compile error.